The zero-quantity message on a bond buy is checked by two separate tests. One checks only the start of the message (the board's unit), and the other checks only the end (the bond's minimum buy unit). Text in the middle could change unnoticed, and the two tests duplicate their setup. One test should pin down the entire message in each board unit.

Right now AZeroQuantityNamesTheMinimumBuyUnitInTheBoardsUnit chooses a bond, sets the amount to 0, clicks btnOrder and asserts with EndsWith that OMsgBoxUtility.LastText ends in "：10。" under 张/手 or "：0.1。" under 万元. A second test, AZeroQuantityMessageNamesTheBoardsUnit, repeats the same steps and asserts with StartsWith that the text begins "数量单位：张/手，" or "数量单位：万元，". Together they check both ends of the message but not the middle, so the label "最小买入单位" or any extra text between the parts could drift without failing anything. The second test also never clears LastText before clicking, so it could pass on a leftover message from an earlier step.

I'm folding both into the first test, which already resets LastText to null, and replacing the partial checks with Assert.Equal against the full expected strings: "数量单位：张/手，最小买入单位：10。" and "数量单位：万元，最小买入单位：0.1。". InEachUnit still runs the check under each board unit. I'll update the summary comment so it says the message names both the board's unit and the minimum buy unit. The production code doesn't change. If the real message wording differs, the exact comparison will show it, which is the point.